The byte-array deserializer for incoming messages rebuilds whatever types the sender names in the stream. It should only accept the message and entity types the protocol actually uses, plus the primitives, strings, enums, arrays and common collections their fields contain. Anything else should be rejected rather than constructed. Saving an object to a file also has two faults. Any failure is silently swallowed, so callers cannot tell that nothing was written. The Base64 text also carries the memory stream's unused buffer bytes, not just the serialized data.

Right now the byte-array `Deserialize` builds a plain `BinaryFormatter` and deserializes whatever the stream describes. Any failure lands in the catch that returns null. Nothing limits which types get loaded, so an incoming packet decides what gets constructed on our side. The formatter lets me plug in a `SerializationBinder`, and that is the natural place to check each type name before it is resolved. A check on the finished object graph would come too late, because the objects would already exist by then.

I'll add a private sealed binder. It resolves `typeName + ", " + assemblyName` with `Type.GetType` and throws a `SerializationException` if the type can't be found or isn't allowed. Inside `Deserialize` that exception probably falls into the existing catch, so callers see null, the same as for any other bad packet. The allowed set is the types from the protocol and entity assemblies, identified by simple assembly name: ProtocolBase, ProtocolCommon, ProtocolChat and EntitySetCommon. It also covers primitives, enums, string, decimal and DateTime. Arrays are checked through their element type. Generic types are checked through both their definition and their arguments. The permitted definitions are `List<>`, `Dictionary<,>`, `KeyValuePair<,>`, `Nullable<>`, and the generic type behind `EqualityComparer<int>.Default`. I need that last one because a dictionary serializes its comparer. I'm taking it from the runtime instead of hard-coding a framework-internal name. If a message field uses some other collection or BCL type, it will now be rejected, so I still need to look over the protocol classes for anything outside this list.

`Serialize` swallowed every exception with an empty catch and wrote `GetBuffer()`. That buffer includes unused capacity, so the Base64 text carries trailing bytes. I'll switch to `ToArray()`. I'll also open the `StreamWriter` outside a try/finally that always flushes and closes it, and drop the swallow so failures reach the caller. Callers that relied on silence may need their own handling, and that needs checking. Separately, the receive buffer's `AddBytes` overloads become synchronized, which probably matters because messages are assembled from more than one thread.

Tests should pin down several things. A protocol message containing lists, dictionaries, nullable fields and arrays should round-trip through the byte-array path. A stream naming a type outside the allowed set should come back as null. A generic whose argument falls outside the allowed set should be rejected even when its definition is allowed. Finally, `Serialize` output should decode to exactly the serialized length, and writing to a path that can't be opened should throw.